This editor no longer builds against the current gsEnum. It still refers to a keypad kind (Alphanumeric) and a keyboard layout (Brasil) that the enums no longer define. It should compile again using the enum members that exist today, without changing how the keypad is set up.

Right now, between BeginInit and EndInit, the editor sets _ContentKeyboard.VirtualKeyboardKind to VirtualKeyPadKindEnum.Alphanumeric, then sets the layout and a 300 by 250 size. Later, the key filter switches on KeyboardLayout and has a VirtualLanguageLayout.Brasil case. Under that case, function keys pass only when no modifier is held, and other keys are blocked unless Shift alone is held. Neither enum member matches the current gsEnum, which has values such as Password, Venta and Documento for keypad kind, and Spanish and French for layout. That breaks the build.

For the kind I'm choosing Password, because the virtual keyboard already uses it as its default and has a CreateKeypadPassword branch. For the layout I'm mapping to French, which the keyboard's layout switch builds through gsVirtualKeyboard_French. This means the Shift/function-key filtering now applies under French, so that behaviour needs checking. The "Brasil layout" comment above the case also needs a look, since it will no longer match the case. A test should confirm that the keypad kind is Password after EndInit, and that with the French layout function keys pass only with no modifier while other keys pass only with Shift alone.